Paladin Sacrifice raises the paladin's armor when it activates, but that bonus is never removed when the skill ends, so armor keeps piling up with every use. The armor should return to its previous value when the skill finishes.

When the skill activates, it calls Character.IncreaseArmor(Effect) and then runs SkillOperations so enemies target us. The teardown path unsubscribes from GameCycleEnded, clears SkillTickStarted, and re-enables IsTakeDamageActive and CanUseSkill. Nothing in it reverses the armor increase, so every cast leaves Effect's worth of armor on the character for good. The fix is to call IncreaseArmor(-Effect) during teardown. Passing a negative value avoids needing a separate decrease method, though it is worth checking that IncreaseArmor handles negative amounts without clamping or other side effects.

I can't simply subtract on every teardown, because the teardown may run on paths where activation never reached the armor call, for example if it is cancelled early. Subtracting then would leave armor below its base. So I'm keeping a private bool that is set right after the armor is applied. Teardown subtracts only when it is set, then clears it, which also stops a second teardown from removing the bonus twice. A test should confirm that armor goes back to its starting value after one full cycle and after several repeated casts, and that ending the skill without activating it leaves armor unchanged.